The typed API clients in AppClient (print, analytics, defect reasons, agent and others) hold their shared ApiClient under the awkward name _appBaseclient, and carry small inconsistencies: stray `this.`, a pointless interpolated string, irregular spacing, unused usings and blank lines. Make them consistent and easier to read, with no change to the requests they send.

In PrintClient the ApiClient passed to the constructor is stored in _appBaseclient through `this._appBaseclient`. CreatePrintJob and GetPrintJobStatus call Request on it with MethodEnum.Post and MethodEnum.Get. CreatePrintJob passes `$"api/print/jobs"`, an interpolated string with nothing to interpolate, and has uneven spacing between the null arguments. The sibling clients follow the same pattern under the same field name. I'll rename the field to _client everywhere, drop `this.` in the constructor, use a plain literal for the create route, and fix the spacing. I'm keeping the field non-readonly here, as in AgentClient. Making it readonly, as AnalyticsClient and DefectReasonsClient do, would be a separate cleanup.

The edge cases are the ones that would change behaviour, and none apply. Routes, HTTP methods, argument order, the null-forgiving `!` and the CancellationToken parameters all stay as they are. RecordPrintEvent still takes no default token. The other clients need the same rename, plus removal of unused usings and leftover blank lines. In AgentClient the fully qualified GetApplicationStatusResponse can become the short name, but I still need to check that no other imported namespace defines the same name. Existing tests covering the routes and methods should pass unchanged. The build is the main check that no reference to _appBaseclient remains.